While gear or feed values are still arriving, or when a revolution value is 0, the quick stop and basic motion halt dialogs show infinity or NaN as the rated velocity. They should show 0.000 instead, so users see a sensible value rather than a broken one.

Every value handler calls CalculateRatedVelocity on its own, so until all of z1 through z4 have arrived, the ones still missing are zero. In GetRatedVelocity, u stays 0 when z1 or z3 is zero, and with a zero z2 or z4 it comes out 0 anyway. The expression nN * cv / (u * 60) is a double division, so it yields infinity or NaN rather than throwing. The format "{0:0.000}" then writes that symbol into textBoxRatedVelocity. The motion basic calculation has the same form with its quotient, and I should give it the same fix.

I'll guard the division itself: return 0 whenever u, or quotient in the other calculation, is 0. I prefer this to checking each z value before calling, because the division is the one place that fails, and it covers every path that leaves the divisor at 0. The code comments that describe infinity and NaN need updating too. A test should load a drive with revolution 0x500A/33 set to 0 and rated speed 3000, then check that the basic motion halt's textBoxRatedVelocity shows 0 formatted as "0.000".